When signals are loaded into the monitor chart and auto scale is off, each signal should be shown across its own configured range, from its minimum to its maximum, the same as after a zoom reset. That is not reliably what users see today. With auto scale on, the scales should still fit the measured values.

Right now UpdateAxes only forwards to UpdateActualRanges, whatever the mode. Since the wanted behaviour differs only when auto scale is off, UpdateActualRanges probably does not give each signal its configured range in that case. That needs a look before I rely on it. To avoid changing the auto-scale path, I keep calling UpdateActualRanges when M5kwR2JPqD.AutoScale is set and return straight after. When it is off, I write each signal's MinValue and MaxValue into ActualMin and ActualMax at its own index. The arithmetic signals follow the plain signals in those arrays, so each one is written at Signals.Count plus its index.

This assumes ActualMin and ActualMax are already sized for both lists when UpdateAxes runs. I still need to check that the resize happens before this call. A test should load a drive's parameters into the form and check that the first Signals.Count entries of ActualMin and ActualMax equal the signals' MinValue and MaxValue in order.